The `Stats` method in `Map` builds its summary text by copying the accumulating string into a throwaway `temp` variable before every few appends. This is noisy and hard to read. The text should be built directly, with the output left exactly as it is.

Right now `Stats` starts `uusis` as an empty string and copies it into `temp`. At several points it reassigns `temp = uusis` and then sets `uusis = temp + "..."`. The lines in between already use `uusis +=`. The copy does nothing: `temp` is always the current value of `uusis`, so `uusis = temp + x` is the same as `uusis += x`. The pattern seems to be left over from some earlier form of the code, and it makes a reader look for a reason to keep a snapshot when there isn't one. I'm replacing each of these with a plain append and dropping `temp` entirely.

I'm leaving the `cleared` branch, `formatZeroToSymbol`, and the order of newlines alone. The returned text must match byte for byte. That includes the robbery record, best ratio, busted and escaped lines. A test should compare `Stats()` output before and after for a `Map` both with and without `cleared` set. The same pass removes the redundant `this.` qualifiers and parentheses in `MyName`, which is only a style change.